In the surveillance margin calculation, the local that holds the summed MTM profit and loss across all net positions is called `mli`. The name says nothing about what it holds, so the margin-limit arithmetic and the assignments to `MTMPAndL` are hard to follow. Rename it to say that it is the total MTM, with no change in behaviour.

The method sums `MTMPAndL` over `clsStatic.cDictNetPositionAll.Values` into a local called `mli`. It then sums `Brokerage` into `MargLimit` and reuses `MargLimit` for the result: `CurrentBalance + (mli - MargLimit)`. So `mli` is the total MTM. Its name is unclear and reads like a margin-limit value, which sits badly next to a variable that really is the margin limit. The inline example of a balance of 10000, MTM +500 and brokerage 50 giving 10450 only makes sense once you know `mli` is the MTM sum. I am renaming it to `totalMTM` at its declaration, its assignment, the margin-limit expression and the `PriceFormat` call that sets `lstSurveillance[0].MTMPAndL`.

I am leaving `MargLimit` alone. It first holds the brokerage total and then the margin limit, and splitting those roles would touch the arithmetic. This change is meant to be a pure rename. The variable is local, so nothing outside this method refers to it, and no other file needs to change. Results must stay identical: a test with the example figures should still produce a margin limit of 10450, an MTM of 500, and an MTM limit of 2090 when `fMTMLimit` is 20.